Three problems in the gameplay screen need fixing. When the screen unloads, the level's blocks and the renderer stay registered with the game, so they linger after the screen is gone. Clearing a level leaves its world blocks and background in the game's components, so they pile up across resets and level changes. The key that skips to the next level has no upper limit, so it can go past the last level. Finally, a player group with no world support beneath it falls straight past another group below it instead of landing on it.

`UnloadContent` is currently empty, and `ClearLevel` only disposes world blocks, player blocks and backgrounds before it empties the collections. Nothing takes the blocks, the backgrounds or the renderer `dr` out of `ScreenManager.Game.Components`. Disposed objects therefore stay in the component list after every reset, level switch or unload. I will remove each world block and each background from `Components` in the loops where they are disposed. `UnloadContent` will then call `ClearLevel` and remove `dr` as well. Player blocks are only disposed there, so I should check whether they are registered as components too. For the `OemCloseBrackets` skip, I will add `levelNum < AssetManager.Levels.Length` to the key-edge check. I still need to confirm how `levelNum` maps to an index into `Levels`, so that the highest value it can reach loads correctly.

The landing bug is in the fall computation. When no world support lies within two cells, the code looks at other player groups and accepts a block below only if `otherBlock.Position.Y - thisBlock.Position.Y < lookDown`. When `lookDown` is -1, which means no world support at all, that comparison can never be true. So the branch that is meant for exactly this case never finds anything. I will let the comparison pass when `lookDown == -1`, so the first group block found beneath sets the distance and closer ones shorten it after that. I prefer this to switching the sentinel to a large value, because -1 is already checked elsewhere in this method. I will also extend the comment to describe the no-support case.

The test resets into a level where both player blocks start on ground, and after a roll one of them has no world support directly under it but does have another group's block beneath it. It rolls, then asserts the exact final positions of both player blocks, which fixes where the unsupported group comes to rest.